Every restore-code reader and writer tests the mode with a bare `iMode == 1` or `iMode != 1` check to skip its data. The magic number hides what that mode means and makes it easy for readers and writers to drift apart. Give the mode a readable name and use it at every call site.

Today this storage manager checks `iMode != 1` in both `ReadFromRestoreCode` and `WriteToRestoreCode`. Only for other modes does it build a `PersonStorageManagerData` from the `WorldStateContextData`. The other managers use the same literal: quests, settings, social help, spawn counts, cargo ports, player market, social messages and so on. Some test `== 1` and return early, others wrap their body in `!= 1`. The literal says nothing about intent. Comments like "Mode 1 writes nothing" carry all the meaning, and a typo in one side would leave a reader parsing data its writer never wrote.

I'll compare against `(int)RestoreCodeMode.Lean` and not change the `int iMode` parameter to the enum. Changing the parameter would touch the shared interface and every caller, which is more than this naming fix needs. The cast keeps behaviour the same only if `Lean` is defined as 1, and a test should pin that value. The doc comments need updating to say "Lean mode". Every read/write pair must stay symmetric, because each must skip exactly the same mode it writes. Any remaining bare `1` checks probably still need a search.